In the Army gizmo drawing code, the local holding the centre of the formation outline has the unclear name `mxxx`, so the gizmo math is hard to follow. It should get a descriptive name, with the drawn outline unchanged. Similar cryptic locals elsewhere get the same cleanup.

The gizmo code works out `lane1` as the rounded square root of `ArmyCount`, with a floor of 1. It then stores a point in `mxxx`: the transform position moved backward along `transform.forward` by half of `lane1 * Spacing / RankShape`. That point is the centre passed to `Gizmos.DrawWireMesh` for the flattened cube outline. The name says nothing about its role, so the reader has to work out from the draw call what it holds. I'll name it `gizmoCenter`, since that is exactly what it is. A wider refactor, such as pulling the footprint size into its own value, would be beyond a pure rename.

The variable is local and has only two uses, the assignment and the draw call, so nothing outside this method is affected. The arithmetic, the lazy creation of `CubeWire` and the size vector stay as they are. The outline should therefore look identical in the editor. There is no behaviour to test, and compiling is the check. The same pass renames similar opaque locals in other scripts, such as `kk`, `oppop`, `athug` and `readczdaadas`.